The interop wrappers for the UI classes no longer build. Wherever a managed object is converted to a native pointer and placed into a stack-allocated argument slot for a native method call, the compiler rejects the assignment. The write-barrier field setters in several other classes fail too, because of how they name an argument. The goal is a project that compiles again with no change in runtime behaviour. Each wrapper should still pass the same pointer, with a null object still sent as zero, and each setter should still go through the GC write barrier.

In this class each wrapper method allocates a one-slot `void**` argument block with stackalloc. It fills the slot with `IL2CPP.Il2CppObjectBaseToPtr(...)` for `it`, `source`, `slider` or `evt`, then passes the block to `il2cpp_runtime_invoke`. The receiver is `Il2CppObjectBaseToPtrNotNull(this)`, or `IntPtr.Zero` for the static `Instantiate`. Any exception pointer that comes back is then rethrown through `Il2CppException.RaiseExceptionIfNecessary`.

The problem is the store into the slot. `Il2CppObjectBaseToPtr` returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`. So `*ptr = IL2CPP.Il2CppObjectBaseToPtr(x)` does not compile. Elsewhere the code already converts on purpose, for example the `(void**)ptr` argument and `(byte*)(void*)target` when computing field addresses. These slot stores are the only places that rely on an implicit conversion that does not exist.

I will write an explicit `(void*)` cast at each store. I could change the helper to return a pointer, but that helper lives in the interop runtime and many callers depend on its `IntPtr` return. I could also call `.ToPointer()`, but the cast matches how the surrounding code already crosses between `IntPtr` and raw pointers. It reads the same in every wrapper and keeps the fix mechanical. The cast does not change the value. A null object still yields `IntPtr.Zero`, and that becomes a null `void*`, so the native side keeps getting zero for a null argument, as the comments on `source` and `slider` describe. The unbox of the boxed bool after the call is untouched, and the exception check still runs before it.

The same pattern is in many other wrappers and gets the same cast. That includes the shop extension, the `Game.Instance` setter, the filter-changed event add and remove methods, and the state machine `SetStateMachine` methods. It also covers the three-element initializer in `UISettingQuantity`, where the `il2cpp_object_unbox` result needs the cast too. Separately, several property setters call `il2cpp_gc_wbarrier_set_field` with a named argument `value:`. That also fails to compile, probably because the runtime declares that parameter as `val`. So those call sites switch to `val:`. The stored pointer, the target object and the computed field address stay exactly the same, and the write still goes through the barrier. I still need to search the rest of the project for other uses of either pattern, since more files are affected.

The first test is that the build succeeds. Beyond that, a test should pin down behaviour at the native boundary. Calling one of these wrappers with a live object should hand native code the same pointer `Il2CppObjectBaseToPtr` returns. Calling it with null should pass zero and not throw on the managed side. A property setter should still leave the native field holding the new reference, or zero when cleared. Those checks confirm the casts and the renamed argument are purely compile-time fixes.